The TalnoDor point-of-sale form should read the logged-in staff member's details, list customers, look up stock on hand and total the cart the same way CyvoBex's POS does, using the shared cart code. Then both programs behave alike and a cart fix lands once.

The shared cart module already does this work: it runs queries, reads stock from CurrentStock.StockQty and returns 0 when there is none, and binds combo boxes. CyvoBex's POS now calls it through small private wrappers. PointOfSale has no such steps near the end of the class, so I give it the same four. LoadStaffInf copies the name, username, password and privilege from My.Settings. FillCustomers loads into CustomersComboBoxItem. NumberInCurrently passes through to StockQuantity. Calculate fills the cost and paid boxes from CartTotal. I keep the wrappers thin rather than copying SQL into the form, so the two forms cannot drift.

One difference is that this form reports the row count in TotalItemsOnCartLabel, with its own caption, where POS uses CurrentCustomerLabel. The rest of the form's handlers probably expect these names, which needs a check. CartTotal and LoadCustomers need a look in the shared module too. A test should pin down that the paid box equals the cost box after Calculate, and that an item with no stock row gives 0.